On the coupon input screen, the submit button is switched off after a code is sent, but the input check can turn it back on before the server has answered. A player could then send the same or another coupon again while the first request is still pending. The button should stay off until the reply for the current submission arrives, and the screen should start clean each time it opens.

Today `OnClickSubmitBtn` sends `input.label.text` through `igaManager.CouponConnect` with `ConnectCallback` and then sets `submitBtn.isEnabled = false`. The input check does set the button off when the label shows the localized `TXT_COUPON_FORM` prompt, and it has a separate branch for an empty label. It probably turns the button back on in its remaining branch, and it probably runs whenever the field changes or on some regular tick. If so, it overwrites the disable from the click. Nothing in this class remembers that a request is in flight, so the click's disable is only a one-time write that the next check can undo.

I will add a private `waitingReply` field. `OnClickSubmitBtn` sets it before the call, `ConnectCallback` clears it first on both success and failure, and `Show` resets it next to the existing button reset. The input check treats it the same way as the prompt text. I prefer this to disabling the collider, which `Show` enables, because the check is the one place that decides whether the button is on, so the state belongs there. One edge case remains: if the callback never fires, the button stays off until the screen is shown again. A test should pin down four things: after a submit, typing a valid code must leave the button disabled; the callback must let the button come back on; both `isSuccess` values must clear the state; and reopening the screen must start enabled.